The store item box chooses each powerup's icon by a bare index number into MenuResources.Icons, and the menu resource loader sizes the icon array with a hard-coded count. If the icon enumeration is ever reordered or extended, powerups show the wrong icons, or icons silently fail to load. Icon lookups and the array size should follow the icon enumeration directly, so adding or reordering icons stays correct.

Right now StoreItemBox maps each PowerupsType to a prefab with magic numbers: Bomb takes index 14, HorizontalClear 12, MagicCandy 16, MasterBomb 15 and VerticalClear 13. MenuResources builds Icons with a fixed enumlength of 17. Its own comment says this count must equal the number of IconType values. A larger count gives a bare number from ToString(), and that load fails. A smaller count means later icons are never loaded. Nothing ties any of these literals to IconType, so any edit to the enum quietly breaks them.

I'll index with casts of the named IconType members: Icon_Bomb, Icon_HorizontalClear, Icon_MagicCandy, Icon_MasterBomb and Icon_VerticalClear. I'll size the array from IconType.Max, which probably needs a look to confirm it exists as the final sentinel. I prefer the enum names to a separate lookup table, because the enum is already what drives loading by name. Casting still assumes the values start at 0 with no gaps, which the comment already requires. I should check that each named member really holds the index it replaces. I'll also fix the region label typo "GameControler". A test should assert that Icons.Length equals the IconType count, and that each powerup resolves to a non-null icon of the expected name.